After inserting a part variance and then deleting it on the same object instance, the concurrency check can fail. The checksum held after insert does not match what a fresh fetch of the stored row would compute. The stored checksum after insert should match a fetch, so that an immediate delete or update on that instance succeeds.

Right now, after the insert runs and the server-assigned ID and created date are loaded, the code computes Crc32Property from the in-memory FieldManager using GetChecksum. That reflects the object's own property values. Those can differ from what the database actually stored, for example through rounding, trimming, or defaults applied server-side. A fresh fetch computes the checksum from a reader over the stored row, so the two values can disagree. A delete on the same instance then compares against a value that no fetched copy would produce.

I'll re-read the row through Inventory.PartVarianceGet by PartVarianceID on the same connection, build a PartVariance from the reader, and take its Crc32. That way the checksum comes from exactly the same code path a fetch uses, which beats trying to reproduce the server's normalization locally. I'll keep the GetChecksum call as a fallback in case the read returns no row. The stale comment needs to change too. A test should insert, then delete on the same instance, and also check that its Crc32 equals a separately fetched instance's.